In the hardware test window, the Modbus slave tests (RS485 and RS232) carry the same text as the Modbus master tests. When a device lists all four, an operator cannot tell master from slave in the test list. Each of the four tests should have its own name.

Two places in QuameTix set up the hardware tests, and both register TEST_MBSRS485 and TEST_MBSRS232 with the master resources, test_mbmrs485 and test_mbmrs232. It looks like a copy-paste slip. Because the display text comes from those resources, a device whose HwTests setting contains MBMRS485, MBSRS485, MBMRS232 and MBSRS232 shows two identical pairs in the grid. The codes themselves are already distinct, so I only need to point the slave entries at their own test_mbsrs485 and test_mbsrs232 resources. I'll fix both initializer sites the same way so neither keeps the wrong text. Those resource strings may not exist yet, and if so I have to add them and check what they say.

For a test, I'll open the KNX/DALI project, set HwTests to the four Modbus codes, show frmHardwareTest, and read column 1 of dgv_tests. The check is that it holds four distinct names. I'm deliberately not asserting exact wording, so the test pins down that the names differ and stays independent of the text and its translations.